The old billboard quad chunk is split awkwardly across its partial class files. The file holding its writer and length code says nothing about what the chunk contains, and its field layout, display names and read logic sit elsewhere. It should be possible to open one place and see the chunk's fields, how they are labelled in the editor, and the order in which they are read. Serialisation behaviour must not change: a chunk that is read and then written back must produce the same bytes, and the reported length must still match.

Right now this partial of `OldBillboardQuadData` holds only `Write` and `GetLength`. `Write` emits a `uint` version, then the base `NamedData` name, then a FourCC billboard mode, a `Vector3` translation, a colour, four `Vector2` UVs, three floats (width, height, distance) and a `Vector2` UV offset. `GetLength` adds up the same sizes from `Pure3D.SizeOf`. The fields those methods use, and the matching `Read`, are probably defined in another partial. That makes the chunk hard to follow.

I want this file to become the chunk's definition. It will hold the public fields, their `Data.Name` and `Data.FourCC` attributes, and a `Read` override. The writer and length code will go into a file of its own, still a partial of the same class. Partial classes already make this split cheap, and they let writing stay separate from the type's shape. I'll do the same for `DataData`. It becomes a standalone class deriving from `Data` in its own file, and its `Data.Data` byte field, `Read`, `Write` and `GetLength` come out of the shared file. It also gains a `Clone` that copies the byte array, so clones stop sharing the buffer.

`Read` has to mirror `Write` exactly. The version comes first, then `base.Read` for the name, which sits after the version rather than at the start of the chunk. I'll leave a comment saying so, because the order is easy to get wrong. After the name come the FourCC through `DalnoZo.Utility.ReadFourCC`, the translation, and the colour through `ReadColour`. The colour pairs with `Pure3D.Write` on the writer side rather than a `Utility` call. Then the four UVs, the three singles and the UV offset. The field types are SharpDX's `Vector2`, `Vector3` and `Color`, so this file needs `using SharpDX`. I'll fully qualify the `DalnoZo.Utility` calls, which makes the `using DalnoZo` line unnecessary here. The moved writer file keeps that import, because it calls `Utility` unqualified.

The display names need care. The fields are `Uv0` to `Uv3`, but they should be labelled "UV 1" to "UV 4" for users. The mode should read "Billboard mode" and the offset "UV offset". `BillboardMode` is a string that is serialised as a FourCC, so it needs the `Data.FourCC` attribute for editors to treat it correctly. `Read` ignores the `Length` argument beyond passing it to the base. That is fine, because the layout is fixed-size apart from the name.

The main risk is duplicate members. Any other partial that currently declares these fields or a `Read` for `OldBillboardQuadData` must lose them, or the build fails. I still need to look at where they live now. The `DataData` entry in the shared file has to go completely, because a standalone class and a leftover partial fragment can't coexist. The new file also has to be included in the project if the project file lists sources explicitly.

For tests, I'd like a round trip: build a chunk with distinct values in every field, including a four-character mode and a non-trivial colour. Write it, read it back with the same endianness, and compare each field. Then do it again for big-endian. I'd also check that `GetLength` equals the number of bytes `Write` produced, and that a read consumes exactly that many. For `DataData`, a test should show that changing a clone's byte array leaves the original unchanged.